The frmSlDcs tests carry their own private copy of the helpers that answer modal windows during a test: message boxes, the reason prompt, the authorization dialog and the loop that drives them. Another test file has a near-identical copy, and the two have drifted apart. This file's copy answers each window from inside the timer tick and always logs in as a fixed user, while the other copy acts after the tick returns. The tests should share one set of helpers that behaves the same everywhere, and they should state which user authorizes a cancel or revise.

Right now this test file defines its own nested Step class, along with Box, Reason, Authorize and Run. Run starts a 50 ms WinForms Timer. On each tick it looks for the last visible open form that matches the current step. It then calls that step's Act directly inside the tick handler, runs the action, and asserts that every step was consumed. Authorize takes no arguments and types "ADMIN" / "admin" into frmSyAuthorize. The Row helper opens its own MySqlConnection, adds "@"-prefixed parameters from the name/value pairs, and fills a DataTable. That is the only reason this file needs the MySql using. Box reads the private msgbox_text field by reflection.

Another test file has almost the same block, and the two copies have already drifted. Its Authorize takes a user and a password, it has a generic Dialog<T> step, and its Run does not call Act inside the tick. It captures the action and posts it with f.BeginInvoke, so the step runs after the tick handler returns. Acting inside the tick is the weaker choice. Clicking OK on the reason prompt or calling Ok() on the authorize dialog can let the form under test continue and open its next modal window. That modal loop would then probably be nested inside the timer's own handler, which is fragile. Two copies also mean every fix has to be made twice, and the drift shows that this does not happen.

So I'm moving one version of these helpers into the shared Reach class, which both files already pull in through `using static lorrizo.Tests.Reach`. I'm taking the BeginInvoke flavour of Run, Dialog<T>, and the parameterised Authorize. The members become internal so the test classes can reach them. Box will use Reach's existing MessageText helper instead of repeating the reflection. I need to confirm that MessageText really returns the msgbox_text contents. A middle path would be to keep the local copies and only patch the tick behaviour here. That would still leave two definitions to fall out of step again, so I'd rather delete both.

Once the helpers are shared, the local definitions in this file have to go. If I left them, they would shadow the imported ones and this file would keep its old behaviour. The call sites in the revise and cancel tests need `Authorize("ADMIN", "admin")`, so the credentials are written out in the test. Box and Reason keep their signatures, so existing calls like `Run(() => Click(f, "btnUndo"), Box(DialogResult.Yes))` need no change. While I'm here, Row can go through the shared Db helper instead of building its own connection, and the System.Reflection and MySql.Data.MySqlClient usings can be dropped. I still need to check that Db takes a SQL string plus alternating name/value pairs, prefixes names with "@" the same way, and returns a DataTable. Otherwise Row's `t.Rows.Count == 0 ? null : t.Rows[0]` would break.

One edge case is timing. With BeginInvoke, the step counter is bumped on the tick, but the action runs a moment later. If act() returned between those two points, the final count would pass even though the last action never ran. In practice the modal window blocks act() until the posted action closes it, so this should hold. Reason still matches on a plain Form that has a TextBox, so it must not grab some other bare Form first. Its ordering in the step list keeps that in check.

The existing frmSlDcs tests are the check. Undo with a Yes box, and revise and cancel with authorize then reason, should still reach the same database state. That means is_validate, valid_use_id and revise_use_id on revise, and is_cancel with cancel_use_id equal to "ADMIN" on cancel. Each Run should consume exactly its listed steps. The other file's tests should also pass unchanged against the shared helpers.